Overlay editors that screens place over a grid cell appear in the wrong spot. The helper that gives a cell's rectangle returns coordinates relative to the spread itself. The editors, however, sit beside the spread in the same container and take that rectangle's Top and Left as is. Whenever the spread is not at the container's origin, the editor is misplaced. It should land exactly over the active cell.

Right now GetCellRectangle in SpdComm activates the requested sheet if needed and then returns FpSpread.GetCellRectangle(0, 0, row, col) unchanged. That rectangle is in the spread's own client coordinates. The callers, though, put their editor controls as siblings of the spread in its parent container and assign Top and Left directly from the result. So the editor ends up offset by the spread's own Left and Top. The mismatch is between the coordinate space the function returns and the one its callers use. I'd rather fix it once here than make every caller add the spread's position. The doc comment already says the rectangle is meant for overlaying editors, and I'll update it to say the coordinates are in the parent's space.

An empty rectangle means the cell isn't visible, and it must stay empty. Offsetting it would make it non-empty, so I check IsEmpty first and return early. Otherwise I offset by PI_Spd.Left and PI_Spd.Top. I should look over the callers to confirm none already compensate, or they would now double-offset. A screen test, such as the M61 one driving the overlay editor, should check that the editor's bounds match the cell once shifted by the grid's location.